Two places in the Windows service install code launch InstallUtil.exe the same way. Each waits for the process to finish and throws if it ends with a non-zero exit code. The two copies have already drifted: only one of them carries an explanatory comment. A future fix to how InstallUtil is run or how its failure is reported could easily land in one path and not the other. I want one shared routine that both paths use, with the current behaviour unchanged, including the exception text.

Today both install branches build a ProcessStartInfo. They set FileName to InstallUtil.exe under DiretorioFramework, pass arguments, and hide the window. At least the second branch passes "/i" with the quoted CaminhoDoServico. Each then starts the process inside a using block, calls WaitForExit, and throws "InstallUtil.exe terminou com o código " plus the ExitCode when the code is not zero. The outer catch wraps that exception with the "InstalacaoDoServicoDoWindows: " prefix. Only the first copy has a comment explaining the wait-and-check. Duplicated start-and-check logic like this tends to drift.

I'll pull the start/wait/check sequence into a private static helper, ExecutarInstallUtil, that takes the prepared ProcessStartInfo. Each branch keeps building its own start info, because arguments differ per branch. A helper that built the whole ProcessStartInfo would also merge things that aren't the same, so the helper only runs the process and checks the result. It is static because it uses no instance state; the directory and path values are read by the callers. The explanatory comment moves onto the helper's summary so it covers both call sites.

Behaviour should be identical. The exception still comes from inside the try, so the outer catch wraps it exactly as before. Process.Start can return null in some cases, and the current code doesn't guard against that either, so I'm not changing it here. A test should check that a non-zero exit from the launched process surfaces as an exception whose message includes the exit code and the outer prefix. It should also check that a zero exit passes without error on both paths.